Under Mono, when the program runs inside an AppDomain of its own, the web service client ignores the CtsServer address set in the program's appSettings and falls back to the hard-coded default endpoint. The configured server should be used on every runtime, so that deployments can point at their own server.

Right now the DefraDataTransferPublicNWSE constructor reads ConfigurationManager.AppSettings["CtsServer"] in its body, after the base constructor has already run. Under Mono, in a separate AppDomain, that base construction hands the domain's configuration over to System.Web's, so the later read probably finds no CtsServer key. The null-coalescing fallback then quietly picks the default address. I'll read the setting once into a static readonly field, which the type initializer fills before any instance, and so before the base constructor, exists. The constructor then uses that field with the same fallback. Since the field is static, the value is fixed for the life of the AppDomain. That suits a config file, but a test that changes appSettings at runtime won't see the change.

I'll leave the IsLocalFileSystemWebService check and the credential handling as they are. A comment should say why the read has to happen early, so no one moves it back into the constructor. A test should check that, on Mono in a new AppDomain with CtsServer set, Url equals the configured value, and that without the key Url is still the default address.